Screenshots have three problems. If a super-sampled screenshot is requested while one is still pending, the LOD bias stays at the raised value afterwards instead of going back to what the player had. File names use a 12-hour clock with no AM/PM marker, so a morning shot and an evening shot at the same clock time get the same name and one can overwrite the other. The square crop takes the bottom of the screen instead of the centre. All three should behave as expected.

TakeScreenshotSuperSampled saves QualitySettings.lodBias into m_OrigBias every time it is called, then raises the bias to 10 and pauses time. Update later puts both back. If the method runs again before that happens, the saved "original" is already 10, and the player's real bias is lost. The component's enabled flag probably marks a capture in progress, since Update does the restoring. So I only save the bias when the component is not yet enabled. I prefer this to a separate in-progress field because the state already exists. I still need to check that the method enables the component and that Update disables it once it restores the bias. A test should call the method twice in a row and check that the bias ends at its first value.

Both name builders use the format "yyMMdd_hhmmss". "hh" is a 12-hour hour, which causes the name collisions. Switching both to "HH" fixes this, and I update the comment in _TakeScreenshotSuperSampled to match. A test should check that 09:00 and 21:00 give different names.

In the square branch of ScreenshotEncode, the Rect is Screen.width on each side with y fixed at 0, so it reads the bottom strip. Setting y to Screen.height / 2 − Screen.width / 2 centres the square vertically. The x expression still works out to 0. This is only correct when the height is at least the width; otherwise y goes negative. I should check that the surrounding condition really guarantees that for this branch.